When a business page is created, the create request carries no cancellation. If the user leaves the screen while the call or its retries are still running, the work keeps going. Creating a page should stop when the screen that started it goes away, as other page operations already do.

Right now the create flow calls `_faPagesService.CreateFAPage(_faPage)` inside `_retryable.ExecuteApiAsync`. On success it stores the returned id in `_faPage.LocalUri`. Nothing ties the request to the view model's lifetime. The service is probably gaining cancellation-token parameters across its methods. The edit screen is already moving its `DeleteFAPage` and `GetFAPage` calls to pass a token, and the new feed view model passes one to `GetFAPageFeed`. So `CreateFAPage` likely needs a token argument here too, or this call site may stop compiling. I'll pass `AliveToken`, the lifetime token this view model already has. I won't create a separate `CancellationTokenSource`, because `AliveToken` already cancels when the screen is torn down.

The `Tracking` using also looks unused now, so I'll drop it. A test should check that `CreateFAPage` receives the view model's alive token. It should also check that cancelling that token stops the create flow and leaves `LocalUri` unset. How `ExecuteApiAsync` reacts to a cancellation exception while retrying still needs a look.